The lookup-table readers in this file work, but their local variables, parameters and fields carry names that say nothing about what they hold. A Stream parameter and an integer id are both called `activeUri`. Fields and locals have names like `currentFilter`, `variableList`, `idAvailable` and `localKeroAtLockTimeRaw`. Reading or debugging the format dispatch and the id-to-value lookups is needlessly hard. I want these internals named after what they actually represent, with the behaviour exactly unchanged and every externally used type and method name left as it is, so that callers are unaffected.

The code reads a small table from a stream. `GenerateNetwork` reads a UInt16 through `ToolboxScope.DisableDevice` and switches on it. For 10 it builds a `MethodLoader` via `TestComponent`, for 12 a `ProcessInvoker` via `ChangeConnection`, and for anything else it clears `timerInitialized`. `MethodLoader` reads a starting id and a count, then fills an array of that many UInt16 values. Its `InsertDatabase` subtracts the starting id from the requested id and returns the array entry, or -1 when out of range. `ProcessInvoker` reads a count, fills an array of `count * 3` values, and `InsertDatabase` scans triples for a start/end pair that contains the id, returning the third value of that triple. Judging from the bodies, the numbers read on each path are a format selector, a first id, a count, a flat array of per-id values and a flat array of range triples.

Nothing here is broken. The trouble is that the identifiers actively mislead. `activeUri` names both a Stream and an int id. `localTrackerContextsRaw` is really the format value. `localKeyEntryRaw` is an index in one method and a count in another. The loop counter in the range scan is called `runtimeStart`. Anyone working on the lookup has to reverse-engineer the meaning each time.

So I rename only what is private or local: parameters become `stream` and `id`, the switch value becomes `format`, the `MethodLoader` fields become `firstId` and `classes`, the `ProcessInvoker` array becomes `ranges`, the counts become `count`, the computed offset becomes `index`, and the loop variable becomes `i`. "classes" and "ranges" are my best reading of what the values mean. The per-id array and the start/end/value triples look like a class lookup, but that is probably rather than certain. I leave the type names (`MenuItemStack`, `MethodLoader`, `ProcessInvoker`) and the method names (`GenerateNetwork`, `TestComponent`, `ChangeConnection`, `InsertDatabase`) alone. Other code may call them, and renaming them would widen the change and risk breaking callers I haven't checked. The same goes for `ToolboxScope.DisableDevice`, `ClearStore`, `timerInitialized` and `parentSession`, which are shared with other code.

The override of `InsertDatabase` keeps its signature. Only the parameter name changes, and C# allows the parameter name in an override to differ. Changing both the base and the overrides to `id` keeps them consistent anyway. In `MethodLoader.InsertDatabase` the `(int)` cast on the index goes away, since `index` is already an int. The bounds check stays exactly as it is: negative, or greater than or equal to the length, returns -1. In the range scan the comparisons stay inclusive on both ends, and the step of 3 stays.

The edge cases behave as before because no logic changes. An unknown format still clears `timerInitialized`. A failed count read still leaves the array null. If `InsertDatabase` is called in that state it would still dereference null, which I'm not touching here. I need to confirm that no named arguments elsewhere refer to the old parameter names, because a call like `InsertDatabase(activeUri: x)` would stop compiling. I'll search the project for that before finishing.

A test should pin the behaviour rather than the names. Feed a stream with format 10, a first id, a count and values, then check that ids inside the span map to the right entries and that ids just below the first id or at first id plus count return -1. Feed a format 12 stream with a couple of triples and check both inclusive boundaries and an id in a gap, which returns whatever the fall-through path returns. An unrecognised format should leave `timerInitialized` false. If those results match before and after the renames, the change is purely cosmetic.